In ShallowCopy of TreeNode, the local that holds the new root is called `f`. That name says nothing, so readers have to trace the method to see what it is. It should read as the copy being built, with behaviour unchanged. This is part of a broader readability cleanup of vague local names.

ShallowCopy creates a new TreeNode from this node's Value, sized to `_Children.Count`. For each existing child it builds a fresh node from that child's Value and its child count. It then calls ShallowCopyChildren to fill in the grandchildren, attaches the new child to the root and returns the root. The root sits in a variable named `f`, which is opaque. The method is small, but the name still makes a reader stop to check whether `f` is a factory, a flag or the result. I'll rename it to `copy`, because that says exactly what gets returned.

This is a pure rename of a local. Nothing outside the method can see it, so callers, ShallowCopyChildren and the doc comment stay as they are. Nothing else needs to change. Existing tests of ShallowCopy should pass unchanged.